The general-purpose list type used for chart point lists, shape faces, annotation strokes, font lists and nested path collections has an unclear name, zQuZ. Anyone reading the chart geometry code, such as the selection outline and face construction in zslZ, cannot tell from the name that it is just an ordered list with push, Add, get and toArray. I want that type known everywhere by a readable list name, with every declaration, constructor call and signature updated to match. Nothing should behave differently. The goal is only that the code is easier to read and maintain.

In zslZ, paintSelected takes the point arrays of the front face xXpbQ and the second face xzrbQ. It pushes copies of selected corners into a new zQuZ<zajZ>. The geometry method below it builds each face of the 3D shape the same way. It creates a fresh zQuZ<zajZ>, pushes four zajZ corners computed from xcqbQ.xDibQ and the start/end offsets, tops, heights and depths, and hands the list to new zqlZ(points, 4). Then it sets points to null and starts the next face. The zqlZ constructor that accepts the list just calls toArray and forwards to the array overload. So the list type here is only an ordered container, and the name zQuZ hides that.

I will rename the type to OZList and update every reference. I can't leave the old name as an alias. This is a generic type, and as far as I know C# does not let a using alias name an open generic like zQuZ<T>. The codebase does use the global using alias pattern, for example zPCZ for PathPointCollector, but that only works for non-generic or closed generic types. So every declaration, `new` expression, field, parameter and return type has to spell out OZList<...> directly. I also don't want two names for one type, because readers would then have to learn both.

In this file that covers the local in paintSelected and the six places where points is declared or reassigned in the face-building method. Every other file touched needs the same treatment. That includes the zqlZ constructor taking OZList<zajZ>, PathPointCollector's field and constructor, and zBvZ's field. It also includes z5lZ.getSeriesLine, the chart line-property commands, the area and stacked builders assigning xsmbQ as OZList<zikZ>, zilZ and zmlZ with OZList<zbjZ>, the stroke capture in zAnZ, and the document code using OZList<OZList<zajZ>> and OZList<string>. The return type of XOIq and the type of xFpbQ must match what getSeriesLine and the line command now declare, so those still need a look wherever they live. The rename must keep every member callers rely on: push, Add, get, GetAt, length, GetCount, getSize and toArray.

Behaviour must not change. Element order stays the same, because each face still pushes its corners in the same sequence before zqlZ converts them to an array. The face with repeated points keeps its comment that it has no area. I won't "fix" it here, because this work is a pure rename. Reassigning points to null and then to a new list stays as it is too. It is redundant, but touching it would mix cleanup into a mechanical change.

The risky cases are nested and non-zajZ instantiations. OZList<OZList<zajZ>> in getPaths has to match what zMuZ expects. The string lists in ResolveAlternatives and the zikZ and zbjZ lists must point to the same renamed type, not a leftover one. Any reflection or serialized type names would be a concern, but a collection used like this probably has none. I'll search for remaining occurrences of the old name.

For testing, the first check is that the whole solution builds with no remaining references to the old name. After that, a regression test should pin down that zslZ produces the same zqlZ point arrays for a fixed set of offsets and depths, in the same order. It should also check that zqlZ built from a list equals zqlZ built from that list's toArray. A smoothed line series test through zilZ or zmlZ would confirm that the curve point lists are unchanged.